Operation recording breaks whenever a user is already known. If the app is set to ask for a login before the operation but a user is already set, the login window is skipped and recording never starts. When recording stops, the finished record is saved only when no login was asked beforehand and the user ID was still empty. In every other case the steps are not saved. If no login was asked and a user is already set, stopping does nothing at all. Every session should start, stop, save and offer export the same way, whatever the login state.

In `enso`, when `Config.AskLoginBeforeOperation` is on, the code shows `wdLogin` only under an inner condition, probably that no user ID is set yet. The login's closed handler is what starts recording. If that condition is false, nothing happens: `StartRecording` is never called and `ReadyToRecord` is never raised. So a user who is already known can operate the book without anything being recorded. I'll add the missing else branch so it calls `Instance.StartRecording()` and raises `ReadyToRecord` directly, null-checking the handler as the existing code does.

The stop side has the same gap twice. The score-window path runs in the `scorewindow.Closed` handler, and the other path does not use a score window. In both, the `AskLoginBeforeOperation` branch sets `IsRecording = false` and builds the exporter but never calls `SaveRecord`. The existing comment says `SaveRecord` runs only when no login is asked before the operation and the user ID is still empty, and that the login is then taken and written into the record before saving. So when a login was asked up front, the session is thrown away. In the no-ask-login branch, when a user is already set, no else exists. Recording stays on, nothing is saved, and the exporter never appears. I'll add `SaveRecord()` right after `IsRecording = false` in both ask-login branches. I'll also add else branches that stop recording, save, and show `ChildWindowOperationRecordsExporter` only when `Config.WebserviceURL` is empty, matching the existing rule.

I could pull the stop-save-export sequence into one helper, since it now appears in several places. But the login-closed handlers interleave writing the user into the record with saving. I'd rather keep each branch local and readable than reshape that flow now. The comment above the `Closed` handler and the summary on `enso` need rewording, because `SaveRecord` is no longer limited to one branch.

I need to be careful not to save twice. The login branches probably already call `SaveRecord` after the login, so the new else branches must be the only save on their path. Tests should cover both config values with and without a preset user, in the score-window and the plain stop paths. Each case should start recording exactly once and raise `ReadyToRecord`. On stop, `IsRecording` should be false and `SaveRecord` should run exactly once. The exporter should be shown only when no web service URL is configured.